Every time the RPM guide redraws, it builds a brand-new line material and throws the previous one away. Redraws can happen often, so these orphaned materials keep piling up and waste memory. The guide should reuse one material for all of its redraws.

Right now the redraw in RPMGuideDrawer gets the FastLineRenderer, sets its camera, and assigns `new Material(Shader.Find("Custom/FastLineRendererShaderNoGlow"))` on every call. Nothing destroys the earlier one. Unity materials created at runtime are not garbage collected the way plain objects are, so each redraw leaves another one behind. I'll keep the material in a field on the component. I'll create it lazily, the first time a redraw happens, and hand the same instance to `line.Material` after that. I prefer this over destroying the old material before making a new one, because the shader never changes, so building a fresh material each time gains nothing.

The null check also covers the case where Unity has destroyed the material, since a destroyed object compares equal to null. LineWidget has the same per-redraw allocation and needs the same fix. That one matters more because it can redraw every frame. A test should select Root so that a line redraws across several frames, then assert that the material reference is still the same instance.